The synchronous archive-entries method can return, or report nothing wrong, before the archive is fully written: failures and incomplete output in the sync path go unnoticed. Synchronous archiving should block until the work is truly done and surface any exception to the caller.

Right now the synchronous wrapper calls ArchiveEntriesExecute with async set to false but drops the returned Task. The execute method is an async Task, so any exception inside it gets captured in that task and never observed. The same thing happens one level down: inside the entry loop, StreamEx.CopyToExecute is only awaited when async is true, and in the sync path that task is discarded. The "sync" mode therefore relies on each inner task already having finished by the time it returns. Even if that holds, errors are silently lost.

My fix is to have the sync caller block with GetAwaiter().GetResult() on the execute task. Inside the loop, the non-async branch gets the same blocking call on the copy task. I prefer GetAwaiter().GetResult() over .Wait() because it throws the original exception rather than an AggregateException. In the middle overload, the `if (async)` guard around awaiting the task discards the task in sync mode, even though that method is already async, so I await the task unconditionally. That way a sync-mode failure still propagates through it. A test should check that a copy failure in sync mode throws from the sync API, and that the archive is complete when the call returns.